The client setup test that checks the "connected" path of the connection checker never talks to the real server. It runs a small hand-rolled listener that imitates how we think the server answers a HEAD request on the web address. If the server's route or behaviour changes, this test keeps passing while real setups fail. I want the test to run against the actual server test host the server tests use, so that a green result means the setup UI really can reach our server.

Right now ConnectionCheck_ServerAnswersHeadOnWebAddress_Connected picks a free port, starts an HttpListener on the /cyravik/services/ prefix, and answers the first request with 200. The comment admits the listener only mimics the server's Web_TestConnection route. The test then asserts the checker's started URL, the reported ServerUrl, the method HEAD and the path. All of that checks the checker against our own guess of the server rather than the server itself, so a drift in the server route would go unnoticed.

I want to reuse the server test host: a ServerHost fixture from Server.Tests, shared through an xunit collection named "server". I join the class to that collection and take ServerHost through the constructor. Starting a second server per test, or keeping the stub next to a real-server test, would be duplication. The test builds a Uri from _host.BaseUrl and passes its Host plus "/cyravik" and its Port to Check, the way a user enters host and port in the setup UI. That assumes BaseUrl's path is /cyravik/services, which probably holds but I should confirm against ServerHost. The expected URL becomes BaseUrl plus "/web", so I also depend on BaseUrl having no trailing slash, which needs a look too.

The method and path assertions go away, since I can no longer see the request on the server side. What remains to pin down is that result.Connected is true, the started URL equals BaseUrl plus "/web", and ServerUrl equals the started URL. The project probably needs a reference to the server test project so the collection and fixture resolve, and the test name drops the HEAD wording.